In the SoundCore repository's key map, the EAX3 flags parameter resolves to the same device key as the EAX3 reverb level. Writing the flags therefore overwrites the reverb level. Flags and reverb level should be independent settings, so that setting the flags leaves a previously written reverb level unchanged. This should be covered by a test.

The string-to-key map pairs "Eax3FlagsParameterId" with eFeature_Effects_EAX3 and eATEax3_ReverbLevel. That is probably the same key the reverb entry ("Eax3ReverbEffectParameterId") uses, which would make the two names aliases. A write of 0x3F to the flags would then land on the reverb level. The property store's EAX3 keys place the flags right after the room rolloff factor. The VellaZa ATEax3 enumeration may not have a named member for flags, so I'll use eATEax3_RoomRolloffFactor + 1 and explain the choice in a comment. I still need to confirm that this value does not collide with another enum member used elsewhere in the map. Hunting through the enumeration for a member that merely looks right risks a second mismatch, so I won't do that.

For the test, I'll build a SoundCoreRepository over SoundCoreStandIn and set the reverb to 7u. Then I'll write the flags as 0x3FUL and assert that the reverb still reads 7u. This pins down that the two keys are distinct without depending on the exact flags index. The test file will need a using for the SoundCore namespace.